The loader's legacy missile check compares the definition ID against a hard-coded 2002. Other catalogs check the same ID, so the value can drift between them without anyone noticing. The check should use the one shared, named source for the missile ammunition item ID, so every catalog agrees.

In SharedDataCatalog, the missile section of equipmentRules is read, and loading fails with "Legacy missile ID changed" when its definitionId is not 2002. MissileCatalog pins the Rocket row to the same literal 2002. The literal is duplicated, and a reader cannot tell that the two checks guard the same item. Across the other catalogs, magic item IDs are being replaced with named constants. MissileRules already holds the missile's Damage and CooldownTicks, so the ammunition item ID belongs there too. I'm pointing both this check and the MissileCatalog check at MissileRules.AmmunitionItemDefinitionId rather than defining a local constant, so there is one source of truth.

Behaviour must not change. The constant must still equal 2002, and PositiveInt must still reject non-positive values before the comparison runs. A test should load valid data and succeed. It should also fail with the same message when the missile definitionId differs, so the constant's value stays pinned.